Throughout the server-bank command handlers, calls to CMLogger.LightLog wrap each lambda in an explicit (Func<string>) cast, and the format arguments carry redundant (object) casts. This makes simple logging lines harder to read and review. The goal is to clean these calls up into ordinary, idiomatic lambdas across every handler, without changing what is logged or when.

Today each server-bank handler's RunCommand (pay in, pay out, count, open, close, transfer, cash pull, deposit) logs an entry message. It also logs a failure message when commandResult.IsFailed is true. Both calls pass a lambda cast to Func<string>, and the failure text casts its argument to (object). Probably LightLog takes a Func<string> so the string is only built when logging is enabled. If that holds, the compiler infers the delegate type from a bare lambda, and the cast is noise. The object cast is also unneeded, since the argument is a string and binds to string.Format's object parameter anyway. I should check that LightLog has no overload that a bare lambda would make ambiguous, such as one taking an Expression or a different delegate type.

I am keeping string.Format even for the constant entry messages. That keeps the edit purely mechanical and avoids any chance of altering output. The deferred evaluation stays: commandResult.Format() runs only inside the lambda. The same edit goes into every handler and any other files with this pattern. A test would pin the logged text for success and failure paths, and confirm that no message is built when logging is off, if the logger allows that.